The settlement-sheet declaration class names its binding, cell-change, formula and clearing handlers descriptively, for example BindPeriodData, HandleSheet0CellChange and ClearIndicatorCell. The other declaration classes use, or are moving to, a shared naming convention: event kind plus sheet index. The descriptive names probably keep the spread event plumbing from finding these handlers, so period data, recalculation and clearing on this declaration may silently do nothing. The handlers should be named to match that convention, with unchanged behaviour and parameters, so they are reached the same way as those of the other declarations.

This class exposes six public handlers. BindPeriodData fills a SheetView from period and header info. BindMonthDifference reads winFpSpread.Sheets[1] and writes the month count that TinhSoThang returns into the cellChenhLechSoThang cell. HandleSheet0CellChange and HandleSheet1CellChange react to edits on the first two sheets. RecalculateSingleRowFormula checks whether sheet info 1 has exactly one row and, if so, calls TinhCot16VaCot17TuPL_02_1 for row 38. ClearIndicatorCell clears a flag on sheet 1. Every body is wrapped in try/catch. None of that logic needs to change.

The problem is only the names. The sibling declaration classes are moving to names like AutoBindData_0, AutoBindData_1, CellChange_1, CellClick_0 and EnterCell_0: an event kind followed by the sheet index. Their parameter lists are the same shapes used here. That strongly suggests the host form resolves handlers by composing a name from the event and the sheet number, probably through reflection. This class's descriptive names would then never match, and its events would go unhandled without any error. I still need to confirm how the dispatcher builds the name, but the convention is consistent enough across the classes to follow.

I could add a mapping table in the dispatcher, or keep the descriptive names and add thin wrappers. Either way the form would need special knowledge of each declaration, or each class would carry two names for one handler. Renaming in place matches what the other classes do and keeps one entry point per event. The descriptive intent survives in the comments, which I keep and update.

The sheet index in each new name has to reflect the sheet the handler actually serves, not simply its position in the file. The first binder receives the SheetView for sheet 0, so it becomes AutoBindData_0. The month-difference binder explicitly takes Sheets[1], so it becomes AutoBindData_1, and its comment about BindPeriodData must now say AutoBindData_0. The two cell-change handlers map directly to CellChange_0 and CellChange_1. The row-38 recalculation reads SheetInfos[1], so it becomes UpdateFormula_1. ClearIndicatorCell works on sheet 1 at index 37, the same row as 1-based row 38, so it becomes ClearData_1, and the comment in UpdateFormula_1 that refers to it must use the new name. Parameter names and order stay as they are, so reflection-based invocation with positional arguments keeps working.

Beyond this file, any direct caller of the old names will stop compiling. Any string that names them, such as a configuration entry, will now point at a method that no longer exists. I need to search the solution for BindPeriodData, BindMonthDifference, HandleSheet0CellChange, HandleSheet1CellChange, RecalculateSingleRowFormula and ClearIndicatorCell, both as identifiers and as string literals. BindPeriodData and HandleSheet1CellChange also appear in other declaration classes being renamed in the same way, so each hit needs checking for which class it belongs to. I should also check whether the dispatcher calls UpdateFormula_N and ClearData_N at the moments these methods expect, such as after a row is added or removed.

A test should use reflection to assert that the class has public methods AutoBindData_0, AutoBindData_1, CellChange_0, CellChange_1, UpdateFormula_1 and ClearData_1, with the expected parameter types, and that the old names are gone. Better still, a dispatcher-level test would raise a change on sheet 0 and on sheet 1 and confirm the matching handler runs. A binding test could check that AutoBindData_1 writes the month count from TuThang and DenThang into the month-difference cell on sheet 1.